Several gameplay scripts, including the coin reward script, import namespaces they never use, such as System, scene management and binary serialization. The imports clutter the files and make the code look as if it loads scenes or saves data when it does not. Remove them without changing any behaviour, including the coin reward range.

Right now ShowTheCoins imports System, UnityEngine.SceneManagement and System.Runtime.Serialization.Formatters.Binary. The reward code I can see uses none of them. Because System is imported, a bare Random would be ambiguous between System.Random and UnityEngine.Random, and that is probably why the reward line spells out UnityEngine.Random.Range(90, 150). Once I drop the System import, the ambiguity goes away, so I can shorten the call to Random.Range. I prefer that to keeping the long name or adding a using alias. The arguments stay the same, and the integer overload still excludes 150, so the reward stays 90 to 149.

Before removing anything, I still need to check the rest of the file for a System type such as Math, DateTime or a Serializable attribute, and for any use of SceneManager or BinaryFormatter. I keep UnityEngine.UI. SwipeBall gets the same three imports dropped, and another script loses only UnityEngine.SceneManagement, so each of those needs the same check. The test is that the project compiles, that the payout falls in the same range, and that the "tempscore" count-up still starts from the old "score".